Changing the profile picture only changes it on the device. After a photo is taken or picked from the library, the profile screen shows it, but the server keeps the old picture. The next time the profile is loaded, or the app is started again, the old picture comes back. Choosing a new photo should save it to the user's profile on the server, so that the saved profile shows the new picture from then on.

Right now both photo paths, camera and library, end the same way. They encode the chosen image into UserProfileBase64 and send the "LoadImage" message so subscribed screens refresh. Nothing reaches the backend. GetProfileDetailData holds the profile loaded through GetProfileDetailApi, so the picture only lives in local state. I'll add an update step that runs after the "LoadImage" send in both paths. It builds an UpdateProfileDetailResponseModel from the loaded profile data, sets profilePic to the base64 string and calls _businessCode.UpdateProfileDetailApi. I copy the object with a JSON serialize/deserialize round trip instead of mapping fields by hand. That carries every existing profile field over, so the update does not blank out name or other data, and it stays correct if the model gains fields. This assumes the two models share property names, which I should check. One edge case: if GetProfileDetailData is still null because the load failed, the request has nothing to start from, so I need to look at how that behaves.

The method follows the pattern of the existing load method. It shows loading, checks CrossConnectivity and alerts when offline, tracks errors with Crashes.TrackError, and shows a "Unable to update profile picture" alert, with the loading dialog hidden in finally. The UI test should go through the library picker twice. The first pass, with no queued photo, should leave the saved profilePic at its initial value. The second should save exactly the bytes that were encoded. After a restart, the profile image should load from the saved URI.